Calls across the panel scripts, with MakeOver the heaviest case, keep reaching through `.gameObject` (or `.transform`) on references that are already game objects or components before calling `GetComponent`, `SetActive` or `NGUITools.AddChild`, or before assigning them on. The extra hop does nothing, adds noise, and makes it look as if each field's type differs from what it really is. I'd like these calls tidied so each reference is used directly, consistently across the project. Behaviour must stay exactly the same: badges, unlock popups, food button toggling and the hand-off to the final screen should all work as before.

In MakeOver, several places take a reference and go through `.gameObject` before using it. Examples are `gemContainerParent.gameObject` passed to `NGUITools.AddChild`, `Obj.gameObject.GetComponent<UITexture>()` when filling in `itemToUnlockTexture`, and `foodInGrid[j].gameObject.GetComponent<UIButton>()` when turning the food buttons on and off. When the reference is a `GameObject`, `.gameObject` just returns the same object. When it is a component, `GetComponent` is available on the component itself and looks at the same game object. In both cases the hop is redundant, and it hides what type the field actually holds.

I want to use each reference directly. The calls I'm touching in MakeOver are the badge creation in the gem branch, the three unlock paths that set `itemToUnlock`, `itemToUnlockText` and `itemToUnlockTexture` before pushing `WatchVideoPopUp`, the loops that disable and re-enable the `UIButton` on each `foodInGrid` entry, and the assignment of `decoratedGems` before pushing `FinalScreen`. The same pattern appears in the other panels and behaviours, so I'm fixing it there too for consistency. That covers the unlock code in SelectionScreenPanel and WashingScene, the blink toggling, and the conditioner drop tweens. It also covers StorePanel's `.transform.GetComponent` on buttons and textures, FinalScreen's `GetChild(0).transform.GetChild(i)`, and `star.gameObject.name` in RateScript.

A wider rework, such as caching the `UITexture` and `UIButton` lookups in fields, would also cut down these repeated `GetComponent` calls. But that changes when lookups happen and adds state. It is a separate decision from removing a no-op, so I'm keeping this purely mechanical.

The one place where the type matters is `gemContainerParent`. It goes straight into `NGUITools.AddChild` as the parent and straight into `GameManager.decoratedGems`. FinalScreen later reparents it through `.transform`. Both uses probably need a `GameObject`, so I have to confirm the field is declared as one. If it were a component, dropping `.gameObject` would either fail to compile or pick a different overload. For `Obj` and `foodInGrid` the result is the same either way, because `GetComponent` exists on both types. I still want to glance at their declarations so the code reads honestly. The failure behaviour shouldn't change either: a missing `UITexture` or `UIButton`, or a null reference, should still fail on the same line as before.

Nothing else depends on these expressions, and no signatures change. The badge logic stays as it is. It still checks `gemContainerParent.transform.childCount < 10` before adding a child, still activates the new badge, and still loads its texture from `"Bows/" + ItemName`. The comment about the container being handed to GameManager remains accurate. The container really is handed over live, so destroying the panel would take it with it.

There is no new behaviour to test, so the check is that everything compiles and plays the same. For the badges, adding one creates a child under the container with the right texture, and the guard stops adding once the count reaches the limit. For a locked item, the watch-video popup opens showing that item's texture and name. For the food grid, the buttons are disabled after a selection and enabled again by the reset path. For the final screen, the decorated container arrives and its children have dragging and colliders turned off. The same kind of smoke pass should cover the washing, conditioner, store and rating screens touched elsewhere.